The chat service's calls into the participant handler, distribution list expansion and impersonation lookup no longer match how those APIs are meant to be used. Creating a chat passes three access-related flags that only ever appear in two fixed combinations, which is easy to get wrong. Distribution list expansion repeats hierarchy options the chat never wants. The "my secretariat" picker should list the people the current user acts for under the approvals delegation. The chat service should line up with the simpler handler contracts without changing how chats are created or how participants are shown.

Today `ChatService` calls `ChatParticipantHandler.AddChatParticipantsToNewChat` from two places, each with three booleans. When a new chat is created with access checking, it passes `validateAccess: true`, `skipChatStakeholdersValidation: false`, `throwExceptionOnMissingAccess: true`. The dossier-parent path in the other creation method passes the exact opposite: false, true, false. The three flags never vary independently, so one switch carries the whole meaning. It also matches the `checkPartyAccess` name that `AddChatEntry` already uses just below. I am collapsing them into a single access flag rather than keeping the triple behind a wrapper, because a wrapper would still let callers pass inconsistent combinations. The handler has to be updated to match. Its access-mode check and the party types it reports are changing in the same pass, so the error reporting for parties without access needs a look alongside.

`PopulateChatParticipants` is called with `useLock: true` when changed-participant DTOs are built. I am dropping that argument. Before relying on this, I still need to confirm that the handler's overload without it reads under the lock or otherwise gives consistent reads. Participant reads by chat id still pass `useLock` through to `Handler.Read`, so locking stays available where callers ask for it.

`GetChatPartiesFromDistributionList` currently passes three explicit `false` hierarchy and caseworker options plus the authority id positionally. I want it to pass only the authority, by name. That is correct only if `ExpandDistributionList` defaults those options to false, which I still need to check in `DistributionListService`. `GetMySecretariatAsChatParties` moves from `ImpersonationScope.Secretariat` to `ImpersonationScope.Approvals`. Which users come back depends entirely on how impersonations are stored under each scope, so I should verify that before treating this as a pure rename.

Tests should pin down four things. First, creating a chat with access checking still stops or hands off per `PartiesWithoutAccessArgs` when a participant lacks access. Second, a dossier-parent chat adds participants without any access validation. Third, expanding a distribution list is limited to the user's authority and ignores hierarchy. Fourth, the secretariat picker returns the distinct parties behind the approvals-scope impersonations of the current staff member.